The mission tests leave three behaviours unchecked. No test shows that a strike mission (4 to 10) counts a sling load's hook-up and its release over the drop-off zone as waypoints. No test shows that an offline crash is recorded as the last crashed aircraft. No test shows that losing Mission 10 gives the controls to the jet's autopilot and takes them from the pilot. Each of these can break without any test failing. Tests are wanted that pin them down and also confirm that no errors are logged along the way.

The current tests cover sling loads only through Mission2 and Mission3. Their scene helper builds the drop-off zone as a trigger box under the mission root and builds each cargo inline: a collider, a 500 kg rigidbody, a HoistAttacher and a LineRenderer. Missions 4 to 10 are tested only for reaching areas, destroying units and getting home. A strike mission is supposed to take a sling load's reports too, and nothing exercises that. The crash test asserts the UI camera index and the waypoint reset. It does not check that the crash report reaches the flight environment's room relay when offline. The Mission10 failure test checks the failure label and that the engine goes off. It does not check who has the controls afterwards.

To test a sling load in Mission5, I need to place a cargo and its drop-off zone under any mission's root, not only inside the Mission2/3 builder. So I'll move the cargo-and-zone construction into a reusable scene helper. It takes the mission object, a name, the cargo position and the drop-off position, and returns the HoistAttacher. The Mission2/3 builder then calls it per load and passes the drop position as a plain vector to its waypoints. The alternative is to copy the inline construction into the test, but that would leave two copies that drift apart. For Mission10, the jet needs an autopilot bound to the in-flight panel's autopilot button. So StartMission should load the jet prefab, add a SimPlaneAutoPilot on an AutoPilot part wired to its SimAircraft and SimAircraftControl, and add a tapAuto button tagged uiControlAuto.

The new Mission5 test proceeds in steps. It flies the heli, adds a crate at (800, 1, 0) with a drop-off at (800, 0, 600), and lets the scene settle. Then it parks the heli 2.8 m above the crate with zero velocity. After half a second, the crate's SpringJoint should be connected to the heli's rigidbody, currentWP should be 1, and the radio should carry the mission's next line. Next, both heli and crate move 600 m along z onto the zone. The edge case here is timing. Half a second in, the hoist should report Waiting and the waypoint should not advance yet. Only after a further 3.5 seconds should the joint be gone, currentWP reach 2 and the control message play. Flying home by -800 in z should then complete mission #5. This checks that the release is counted once, after the wait, and not the moment the zone is entered.

In the crash test, I'll assert that PlayerPrefs holds the heli's name under GlobalKey.lastCrashAircraftName. That shows that PlayerCrashedReport reaches the room relay offline. Whether the relay writes it in every mode still needs a look.

In the Mission10 test, I take the autopilot before running. At 57 seconds it must not be active. Ten seconds after the B-52 is lost it must be active, and SimAircraftControl.enablePilotInput must be false. All three tests assert that Debug.errors is empty, so that missing wiring shows up as a failure and not just a log line.